The UICommand constructors name the same concepts differently from one overload to the next: the wrapped command, the execute action, and the availability check each go by several names. Calls that pass a bare positional null are also hard to read. The constructors should use one consistent set of parameter names, and every caller, including the graph selector menu builders, should keep compiling and behaving as before.

In the graph selector, each top-level menu item and each hierarchical subcommand is built with new UICommand(this.GetCommand(...), null). The null is positional and presumably means "no availability check". Elsewhere the constructor parameters are being aligned so that the wrapped ICommand is `command`, the delegate is `execute`, and availability is `isAvailable`, next to `canExecute`. Once the overloads share these names and shapes, a bare null in second position tells neither the reader nor, probably, the compiler which overload or parameter is meant. It could become ambiguous, or bind to a different delegate parameter than intended.

I'll name the argument as isAvailable: null at all four call sites: the two option loops and their subcommand loops. That pins the ICommand-plus-availability overload without changing what is passed. Casting null to a delegate type would also resolve it, but it reads worse and depends on the exact delegate type. Dropping the argument would only work if it has a default, and that still needs a look. Other UICommand callers across the project need the same renaming. The main check is that everything compiles. A test should confirm that menu items built from options still execute the resolved command and stay available when no check is supplied.